The work-time report test queries the overtime and attendance analytics with a `groupBy` value that probably does not give the single row per user for the whole period that it expects. The test should request the grouping that does, so its single-row and total checks are meaningful.

The test saves some work-time data, then calls ui-api/analytics/overtime for 2026-11-09 to 2026-11-15 and ui-api/analytics/attendance for 2026-11-09 to 2026-11-13, both with groupBy=1. It wraps each response in Assert.Single and then checks that expectedWorkTime equals 4 * 8 * 3600 and that leaveWorkdaysCount is 1. Those checks only make sense against one aggregated row covering the whole range. I read groupBy=1 as probably a grouping the endpoint can split into several rows, which would make Assert.Single fail. Otherwise the totals would be checked against only part of the period.

The smallest fix is to send groupBy=2 in both requests and keep the assertions as they are. I am changing the test, not the endpoint, because the endpoint behaviour for each grouping seems intended. I still need to confirm in the grouping enum that 2 is the value that yields one row per user for the whole range. With that in place, the test pins down a single row per query, four expected eight-hour workdays, and exactly one leave workday.